The CT scene builds its three control panels (table, gantry and injector) with its own private helpers, not the way the other machine scenes build theirs. Its controllers are never given the controller camera. Each button is a bare unit box at the model's origin, and the "bed away" button has no machine part at all. The CT panels should be built and displayed like the rest of the project's controllers. Each button should still drive the same part in the same direction, and the machine should still map its parts to the same controllers.

Today the CT scene calls `CTController`, which adds a `controller` under the room, hangs a child "Model" object on it as `controllerModel`, and returns that model's transform. `CTButton<T>` then puts a `Box` at `Vector3.zero` with size `Vector3.one` under that model, adds the button component, and sets `machinePart` only when a part is passed. Because the helper returns the model transform and not the controller, wiring `machine.controllers` means reaching back up with `tableCtl.parent.GetComponent<controller>()` for each panel. That works, but it is roundabout.

The real gap is that these panels skip whatever the shared controller setup does. Nothing here ever assigns a camera to a CT controller. The buttons also all sit on top of each other as identical boxes. The shared `ModelController` and `Widget<T>` helpers elsewhere in this partial class, plus `ControllerCamera`, are probably what the other scenes use to get a properly displayed, clickable panel. I would rather route CT through them than grow a second copy of that logic in the CT-specific helpers. Once nothing calls `CTController` and `CTButton`, I delete both.

The plan is to create one controller camera up front and pass it to all three `ModelController` calls. I still need to check that a single camera shared across panels is what `ControllerCamera` expects, and that nothing assumes one camera per controller. `ModelController` returns the `controller` itself. So `machine.controllers` becomes a plain array of `tableCtl`, `gantryCtl`, `null`, `doseCtl`, `null`, keeping the same slots as before: entries for tableY, gantry and injector, and nulls for tableZ and headRest.

`Widget<T>` takes the move speed as an argument. The table buttons pass `Vector3.up`, `Vector3.down`, `(0, 0, -1)` and `Vector3.forward` directly, where they used to assign them afterwards. The tilt buttons pass `Vector3.zero` and keep setting `rotateSpeed` afterwards. The dose buttons pass zero and keep setting `speed` for the up/down and rate pairs. The old constraint was `T : controllerButton`. I have to confirm `Widget<T>` accepts `doseUp`, `doseRateUp`, `doseStartButton`, `doseStopButton` and `ctBedAway` under its own constraint.

`ctBedAway` is the awkward case. It used to get a null part, and `Widget` probably always sets `machinePart`, so I give it `tableY` with a zero move speed. I need to check that `ctBedAway` works through its own `bedY` and `bedZ` fields, which are still assigned. I also need to check that having `machinePart` set with zero speed doesn't make the base class nudge the table or change selection behaviour. The same check applies to the dose buttons, which already carried the injector as their part and now pass a zero move speed.

A test should build the CT scene and confirm three things. First, `machine.controllers` has non-null controllers at indices 0, 1 and 3 and nulls at 2 and 4. Second, all three controllers share the one controller camera. Third, each button keeps its part and motion: Up/Down/In/Out keep their move vectors on tableY or tableZ, TiltUp/TiltDown keep their `rotateSpeed` on the gantry, the dose buttons keep their ±1 `speed` on the injector, and BedAway still has `bedY` and `bedZ` pointing at the table parts.